Building the TV workstation on an outlet that is already powered throws an exception. The TV has no recipe, and the code that reacts to power appears to assume that one is set. The TV should start up cleanly when placed on live power: it should be powered, put an item on sale, and log no exceptions.

The current TVSales test builds the TV first and powers the entrance afterwards, so it only covers the order where power arrives later. In play, a TV is often placed where power already exists. In that case the power-on logic probably runs right at build time or in the first frames. It seems to reach for recipe state that a TV never has, and the result is an exception. The test does not catch this because Unity logs the exception instead of failing the test. The path that handles an already-powered outlet still needs a look, and it should tolerate a missing recipe.

I will swap the order so PowerEntrance runs before Build, and still assert that nothing is on sale before the build. I subscribe to Application.logMessageReceived and collect LogType.Exception messages only, starting just before the build and stopping after Frames(2). Then I assert that the list is empty. I unsubscribe before the assertions so a failing assertion cannot leave the handler attached. The existing checks on isPowered and the single sale item stay as they are.